The file-existence checks on the Job Cost data folder prepend a pointless empty verbatim string (@"") to DataFolder before adding the file name. It adds noise and suggests a path quirk that isn't there. Clean these checks up, with behaviour unchanged.

Right now the guard that decides whether the policy can be switched off checks that master.pjm and document.pjd exist in DataFolder, and then that master.jcm exists. Each path is built as @"" + DataFolder + "\\name". The leading @"" is an empty verbatim literal, so concatenating it adds nothing. It only makes a reader wonder whether a verbatim path or some escaping matters here. Dropping it gives exactly the same strings. The comment saying the policy stays on when the PJ files are missing still holds.

I thought about going further and using Path.Combine, which would also handle a DataFolder that already ends in a backslash. That is a behaviour change, though, and other checks in the file probably build paths the same way, so it belongs in its own change. No other edits are needed. A test can pin down that the guard still returns the same result with and without the three files present.